The battle scene code is hard to read in a few spots. When spawning the player and enemy avatars, the choice between the "male1" and "female1" prefabs compares `gender` to a bare `1`, so a reader cannot tell which gender that means without digging elsewhere. The loops that clear stale dot, buff and debuff icons use a lambda parameter called `obj` for what is really an effect id. Both should say what they mean. Behaviour must stay exactly the same: the same prefab for each gender, and the same icons cleared.

Right now `SpawnBodys` loads the avatar prefab for the battle player and the battle enemy by testing `staticManager.BattlePlayer.gender == 1` and `staticManager.BattleEnemy.gender == 1`. A match picks "male1" and anything else picks "female1". The number carries the whole meaning, and nothing nearby says that 1 is male. The rest of the method parents the instance under `inst.playerGo` or `inst.enemyGo`, zeroes its local position and rotation, and grabs the `MageAvatar` component. None of that needs to change.

I'll replace the literal with the named male value of the project's gender enum, cast to int because `gender` is compared as an integer. I'm not changing the field's type or turning the ternary into a lookup table. Either would reach into the player data model and whatever loads it, which is far more than a readability pass needs. The cast keeps the comparison identical at runtime, but only if the enum's male member really is 1. I need to check that before relying on it. If male were 0, or the enum were ordered differently, every avatar would silently swap prefabs. Any value other than male still falls through to "female1", as it does today.

The second part is in the icon cleanup loops. For each of dots, buffs and debuffs, on both the player and enemy sides, the code walks the `dots`, `buffs` or `debuffs` dictionary on `playerBPM` or `enemyBPM`. It checks whether the key appears in the matching `dotList`, `buffList` or `deBufflist` using `FirstOrDefault(obj => obj == entry.Key) == 0`. The lambda parameter is an int effect id, so `obj` is misleading. I'll rename it to `id` in all six places. The logic, including the duplicated `entry.Value != null` test and the reliance on 0 meaning "not found", stays as it is. This cleanup is about naming, and changing those checks would change behaviour.

Nothing else in this file has to change. The same kind of tidying is happening in the deck slot code, where the out variable for the slot price gets a descriptive name instead of a single letter. That is a pure rename too, and `TryGetValue` on `default_price_slot` by `slotId` keeps working the same way.

Since all of this is renaming plus one literal swapped for an enum value, compiling is the main check for the lambda renames. The only place behaviour could slip is the gender comparison, so I should confirm the enum's male value matches the old literal.

A test worth having sets a battle player with the male gender value and an enemy with some other value. After spawning, it checks that the player avatar came from "male1" and the enemy from "female1", and that both sit at zero local position under their anchors. A second check could run the icon cleanup with one id present in a dictionary but missing from the list, and confirm only that entry is cleared.